Across the solution, source files carry many `using` directives for namespaces they no longer reference, such as MahApps.Metro, DMSkin.Metro, assorted SelreLin sub-namespaces and third-party client libraries. This clutters the headers and keeps unneeded project dependencies apparently live. Strip the dead imports so each file lists only what it uses, with no change in behaviour.

In this match-service file the header still imports DMSkin.Core, SelreLin.ArbitrationService, SelreLin.Model.AppModel.Public, SelreLin.Model.AppModel.WT.UIWidth, SelreLin.Model.Config, SelreLin.Model.DbModel, SelreLin.MUtils and MahApps.Metro.Controls. It also has a `using static` on SelreLin.Communication.EquipmentService, but nothing in the file appears to use any of them. They probably remain from older code that has since moved or been deleted. I am dropping only those directives. DMSkin, SelreLin.Communication, Device, WT, the Untiy extensions, Unity, Newtonsoft.Json and the WT_MatchAction alias all stay. I am leaving the odd NPOI.POIFS.Storage import alone here, because I have not confirmed that it is unused.

The risk is implicit resolution. Extension methods and the static import could be satisfying calls without naming their namespace, and removing a namespace can turn a short type name from ambiguous into resolved, or the other way round. So I will go through the remaining files the same way and rely on a clean build of the whole solution, with no new errors or changed overload picks, as the check. I will not do any refactoring beyond that.